The optimized metadata service bindings (the Default class, the Stub and the interface invoker in the Optimizedmetadata namespace) type their callback and request parameters against IMetadataCallback and MetadataRequestParcelable in the Optimizedmetadata namespace. The Java methods they bind take those types from the parent aidl package. Callers and overriders therefore cannot pass the callback and request objects they already use with the rest of the data service. The managed signatures should use the same callback and request types as the Java methods, so that registering a callback and sending a metadata request work with the shared aidl types.

MetadataServiceDefault exposes RegisterMetadataCallback and SendMetadataRequest as public virtual methods. Each carries a Register attribute whose JNI signature names aero/lorvolin/inflight/services/ifedataservice/aidl/IMetadataCallback or aidl/MetadataRequestParcelable, both in the parent aidl package. The managed parameter types, however, are Optimizedmetadata.IMetadataCallback and Optimizedmetadata.MetadataRequestParcelable. The static n_ callbacks that Java invokes follow the same pattern: they call Java.Lang.Object.GetObject<Optimizedmetadata.…> on the incoming handle with DoNotTransfer and then dispatch to the virtual method. So the Java contract names one package and the C# surface names another.

This is a type-mapping mistake. The managed type that represents a Java class has to be the one bound to that Java class, and the Java class lives in the aidl package. With the current mapping, GetObject either fails to build or wraps the incoming reference in a managed type that does not match its Java class. A consumer that holds an Aidl.IMetadataCallback, which the rest of the data service uses, cannot hand it to RegisterMetadataCallback without a cast or a duplicate implementation.

I could keep the Optimizedmetadata types and make them mirror the aidl ones. That keeps two managed types for a single Java type, and GetObject would keep creating the wrong wrapper. The JNI signatures stay as they are, since they already agree with Java. The managed side should therefore point at the existing Aidl.IMetadataCallback and Aidl.MetadataRequestParcelable, the types the Register strings already describe. The change is a fully qualified type-name swap in four places in this class: the two GetObject calls and the two public parameter types. Method names, Register attributes, handler names, the DoNotTransfer ownership and the NewString return path stay the same. Whether the Optimizedmetadata copies of these types are then unused, or used anywhere else, needs a look.

The same mismatch probably appears in every binding of the interface, and it must be fixed in all of them together, or overrides and interface implementations stop lining up. MetadataServiceStub has the abstract RegisterMetadataCallback and SendMetadataRequest plus their n_ marshalers. The IMetadataService invoker has both the n_ marshalers and the JNI-calling implementations. All of them need the same Aidl types. This changes public API: any application subclass that overrides RegisterMetadataCallback or SendMetadataRequest with the Optimizedmetadata parameter types will no longer compile until it switches to the Aidl types. That is intended, and it should be called out.

Some edge cases do not change. A null callback or a null parcelable from Java still reaches the override as null, because the `!` after GetObject only silences the nullable warning and checks nothing. Ownership stays DoNotTransfer, so the caller's reference is not taken. The other members, IsCompatible and UnregisterMetadataCallback, do not involve these types and are left alone.

Tests should check three things. First, a managed MetadataServiceStub subclass called from Java through registerMetadataCallback receives an instance that is an Aidl.IMetadataCallback. Second, sendMetadataRequest delivers an Aidl.MetadataRequestParcelable and returns the override's string to Java. Third, calling the methods from managed code with Aidl-typed arguments reaches the Java implementation. A null-argument case for each method confirms that null still passes through unchanged.